Two places decide whether a condition "belongs" to a scheme: the filter's own scheme-type validation and the ConditionsStep Filter setter. Each spells out the same predicate inline. If one is edited and the other is not, a filter accepted in one spot is rejected in the other. The rule should be defined once and shared, with no change in behaviour.

Today Filter computes alienConditions with an inline lambda. It skips anything that is a Filter or a NotCondition, and flags any other condition whose exact runtime type is not in allConditionTypes, so subclasses of allowed types are flagged too. The ConditionsStep setter repeats this test against PossibleConditionTypes. It writes the type check as !Any(==) rather than All(!=), which means the same thing, and it throws "Wrong Condition type" on a match. Two copies of a subtle rule, exact type match and not assignability, are easy to let drift apart.

I'll put one internal static predicate on Filter that takes a condition and an IEnumerable<Type>, and call it from both places. Internal fits because the callers probably sit in the same assembly, and a static method keeps it free of Filter instance state. Tests should pin down four cases: nested Filter and NotCondition always pass, an exact listed type passes, a subclass of a listed type is alien, and an empty type list flags every plain condition.